The editor and the terminal each keep their own private code for saving and loading the public fields of the braille and device settings as "PREFIX.FIELD=value" lines, and the two copies have drifted apart. The editor formats and parses values in the invariant culture, but the terminal uses the current culture. The two also differ in which fields they pick up and in how the prefix is passed. Both programs should share one implementation in the common library, so they write and read these settings the same way, independent of the user's locale.

Today the editor has two private static helpers, WriteFields and ReadFields. They go over the public instance fields of a settings object and write each one as "prefix.name=value". A BrailleDevice is stored as its ID, and values are formatted with CultureInfo.InvariantCulture. On load they parse the value back: through BrailleDevice.FromID for a device, Enum.Parse for an enum, and Convert.ChangeType with the invariant culture for everything else. A FormatException or ArgumentException leaves the field's current value alone. ReadFields returns the object so the boxed BrlCvtParam structs can be cast back into the dictionary. The terminal has its own pair that does nearly the same job, with differences that matter.

The terminal's copies call GetFields() with no binding flags, so public static fields would be included too. They build the text by string concatenation into a StringBuilder, so a value is formatted in the current culture, and they parse with Convert.ChangeType without any culture. They also expect the caller to pass the prefix with its trailing dot already on it, as in "BrailleConfig.". The result is that the same settings types can be written differently by the two programs. Any fix to one copy also has to be remembered in the other.

I'll move the editor's version, which is the stricter one, into a public static class in the shared AT namespace, next to BrailleDevice, DeviceConfig and BrailleConfig. It will have Write and Read methods. Write will take a TextWriter instead of a StringBuilder, because the editor already writes through a TextWriter. The terminal can switch its SavePreferences to a StringWriter and still call File.WriteAllText with the result. I could instead have made the terminal call the editor's helpers, but one program should not reach into another program's private class. The shared library is where both settings types already live.

Some edge cases need care. Read appends the dot itself, so the terminal's call sites must pass "BrailleConfig" and "DeviceConfig" without the dot. That way the keys in its preferences file stay exactly the same. Limiting the search to public instance fields drops public static fields from the terminal's output. That is probably harmless, but I need to check whether any of these config types declares one. Switching the terminal to the invariant culture does not change booleans, enums or integers. A floating-point field saved before under a comma-decimal locale would now parse to the wrong value, its comma taken as a thousands separator, rather than hit the FormatException path and keep its default. That is acceptable, if such fields exist at all. Read's return value matters only for structs. The terminal ignores it, which is fine only if BrailleConfig and DeviceConfig are reference types, and they probably are, since the editor also ignores it for them.

Beyond the move, the editor and the terminal lose their private helpers. The editor no longer needs its using directives for System.Globalization and System.Reflection, and the terminal drops System.Reflection. The terminal keeps GetValue, because it still reads its scalar keys with it. I also need to make sure the project file for the shared library includes the new source file.

A test should round-trip each settings type through Write and Read, including a BrailleDevice field and an enum field, and check that every value comes back. It should run a decimal-valued field under a non-invariant current culture and confirm that a period is written and read back. It should confirm that a missing key or a malformed value leaves the field's current value. For BrlCvtParam, it should confirm that the returned boxed struct carries the updates. Finally, it should confirm that the terminal's file still contains keys such as "BrailleConfig.X" and "DeviceConfig.Y" in the same form as before.